In GameUIListener, the branches that build the selectable-control list for the settings screen and the game-end screen both name their root transform `normal_uitr`. The same name appears to be used for the normal UI panel, even though these transforms point at UI_SETTING and at UI_NORMAL/GAMEEND/_OFFSET_2. This makes the navigation setup confusing to read and easy to edit wrongly. The Navigate method also spells out its key-code parameter type more verbosely than the rest of the class. I want clearer, consistent naming with no change in behaviour.

When the current UI index is GUI_SETTING, the setup code finds UI_SETTING under `_PlaneTr`. It collects the close button, the music and sound checkboxes, and the volume and graphic sliders into `_GOList`, then highlights index 0. The GUI_GAMEEND branch finds UI_NORMAL/GAMEEND/_OFFSET_2 and collects only BTN_CLOSE. Both branches call their local `normal_uitr`, so a reader cannot tell from the name which panel is being walked. I'm renaming each local to match its panel, `setting_uitr` and `gameend_uitr`. Each local is declared inside its own else-if block, so the renames can't collide with each other or with anything in the normal-UI branch. The find paths, the order of `_GOList` entries and the `curSelectIndex = 0` plus `HightLightTr` call all stay exactly as they are. The stray `.transform` on the BTN_CLOSE lookup in the settings branch is redundant but harmless, and I leave it alone to keep this purely a rename.

`Navigate` takes a `Controller.KEYCODE`. GameUIListener derives from Controller, so the nested type resolves as plain `KEYCODE`. Shortening it changes nothing at call sites, and the overload signature stays the same type. I should still check that no other `KEYCODE` type is in scope in this class that could make the short name resolve differently.

I'm not renaming the misspelled `HightLightTr`, `GUI_INEDEX` or `SLIDER_VOLUM`. Those names are used elsewhere, and one of them is a scene object name, so changing them would be a wider change than this cleanup. A test, or a manual pass, should confirm that opening settings and game-end still highlights the same first control and that D-pad navigation cycles through the same items in the same order.